When the add-user screen is opened for a classroom that no longer exists in the latest school data, the attached classroom gets wiped to null, and whatever follows breaks. Opening add-user for a vanished classroom should simply do nothing, leaving the current state intact.

GoToAddUser re-reads the classroom from LoginController.Instance.SchoolInformation.Classrooms by matching _attachedClassroom.id. It writes the FirstOrDefault result straight back into _attachedClassroom. If the id is gone, that field becomes null. CreateStudentsInfo and the rest of the method, which probably rely on _attachedClassroom, then run on a null classroom. Any later call to GoToAddUser would also throw right away, because the lookup lambda dereferences _attachedClassroom.id.

I will put the lookup result in a local, return early when it is null, and assign the field only on a match. I don't want to keep going with the stale classroom object: its student list may be out of date, and the comment says the point of the re-read is fresh data. The comment also needs to say that nothing happens when the id is missing.

A test should remove the classroom from SchoolInformation, call GoToAddUser, and check two things. First, that _attachedClassroom keeps its previous value. Second, that the method returns before it builds the student info, so no exception is thrown.